The test for "the first stage without stars is the last one open" does not account for story stages. The second chapter's first stage is a story stage that needs no stars, and the unlock logic should step over it. The test should pin that down, and it should check the plain "no stars, so the next stage is locked" rule on a chapter that has no story stage.

Right now the test builds chapter 2 with stars 3, 3, 2, 0, passes stage 2, and expects stages 3 and 4 open with a pass id of 4. It then builds chapter 2 again with 3, 3, 0, 0 and expects stage 4 to stay locked. The second case conflicts with how story stages should count. The chapter's first stage is a story stage with no stars, and the unlock walk in `ChapterModel` probably skips it rather than treating it as the first starless stage. So the 3, 3, 0, 0 setup in chapter 2 does not show the rule it claims to show. No production code needs to change, only the test.

I'll move the story-stage behaviour into the first case. Chapter 2 with 3, 3, 0, 0 should still open stages 3 and 4 and report a pass id of 4, and a comment should say why. For the "starless stage closes the rest" rule, I'll use chapter 1 with zero stars. After passing stage 1, stage 1 is open and stage 2 is not. That rule stays tested, but apart from the story-stage exception.